Capturing what the game prints during an action, then pumping frames until some expected text appears, lives only inside Issue3Test as a private helper. Other game tests need the same wait-for-output behaviour for asynchronous results, so it should be available to every test from the shared base class.

Right now the base GameTest has Out(params string[] commands), which redirects Console.Out to a StringWriter, runs Do(commands), restores the old writer in a finally, and returns the captured text. It returns as soon as the commands finish, so anything printed a few frames later is lost. Issue3Test works around that with its own static Out(Action act, string until = null), which after act calls Engine.Frame() and sleeps 10 ms, for up to 300 iterations, until the output contains `until`. That duplicates the capture logic and is out of reach of other tests.

I'll move that Action-based overload into GameTest as a protected static and make the string-command overload delegate to it with a lambda around Do. With `until` left null, the loop never runs, so the commands overload keeps its current behaviour. I need `using System.Threading` for Thread.Sleep. Issue3Test's copy has to go, or it would hide the base method. Its callers should resolve to the base one unchanged, and those tests passing is the check.